The GS1 element-string helpers on AddOnValidator can still be reached through short, meaningless aliases such as ara, asr and ari. The PDF417 and MicroPDF417 encoders in this file call ara. All callers should use the descriptive helper names, so that the aliases can be deleted and readers can tell what each call does.

Right now Pdf417FixedBarcode and MicroPdf417Barcode pass GetText() through AddOnValidator.ara before handing it to BinaryEncoder.cag. The second argument to cag is 3 for the fixed PDF417 and 2 for MicroPDF417, and the final argument is the column count. ara only forwards to ExpandAiString, so calling ExpandAiString directly does exactly the same thing. Once every caller has moved off ara, asr and ari, those aliases can be dropped from AddOnValidator.

I rename the call sites instead of keeping the aliases as thin wrappers. Wrappers would leave the cryptic names in place and let them spread. Check, Prepare and EncodeFnc1 stay as they are. Other callers, such as the RSS composite encoder, the public GS1DataStrictValidation entry point, and the EAN/UPC add-on validation, also need to switch, or the build breaks. A test should confirm that PDF417 and MicroPDF417 output for GS1 input is unchanged, codeword for codeword.